The device list row control in the main window no longer lines up with the logic layer's current vocabulary for adapter kinds, radio states, action kinds and action availability. It still refers to the older names, so the project fails to build against the logic layer. Each row should show the same icon, name, status label, description text and "turn on"/"turn off" link as it does today, with the same enabled and disabled rules. This matters because the device list is the main view of the app, and nothing ships while it fails to compile.

The row control reads its adapter through adapter_ and the logic layer through logic_, and it switches over their enums in several places. It picks an icon and display name from GetAdapterType(), picks the description line from GetStatusForDescription(), and drives the status label and IsEnabled in the DeviceStatus property setter. IsStatusForDescriptionDisabled groups the four "disabled" reasons, and UpdateDeviceAction asks GetActionAvailability for turn-on first, then turn-off. All of these use names such as AdapterType.HPDeviceComboAdapter, DeviceStatus.NA, Setup and MobCtr, ActionType.TURN_ON and ActionAvailabilityType.Available. The logic layer now uses one set of names, and the tray menu, toaster and main window code use the same set: Combo, BlueTooth, WLAN, WWAN, GPS; RadioStatus; TurnAdapterOn and TurnAdapterOff; Ready, NotReady and NotAvailable.

The cause is only a naming mismatch. The fix is to point every reference in this control at the current names and keep the logic exactly as it is. I could bring back aliases or a second enum in the logic layer so the old names still compile. That would leave two vocabularies side by side and undo the point of unifying them, so I'll update the callers instead, the same way the other UI files do.

The mapping needs care, because some names change meaning on the surface. The old NA status, which showed "no reason" and counted as enabled, is the radio being On. Setup is the F10 BIOS disable, so it becomes DisabledF10. Button, Switching, NoSIM, DevMgr and MobCtr map to DisabledHardwareButton, DisabledLanWlanSwitching, DisabledNoSIM, DisabledDeviceManager and DisabledMobilityCenter. The groupings have to survive intact. On, DisabledMobilityCenter and DisabledDeviceManager share the parent branch that looks at children. A childless row shows enabled only for On and still leaves IsEnabled true. Off has its own branch. The four hard-disabled reasons set the disabled label and IsEnabled false. A child still counts as qualifying only when it is On or Off. The comments that talk about "NA" should say "On" so they match.

On the action side, the row checks for Ready where it used to check Available. Turn-on still takes priority over turn-off. I'll keep the public property named DeviceStatus even though its type becomes RadioStatus. Bindings or callers probably use that name, and renaming it would spread the change further than needed. The label still stores the status in its Tag, so the cast in the getter changes only its target type.

Other code beyond this control probably also refers to the old names. The main window, tray menu and toaster are being moved over too. I still need to check any XAML or converters that mention these enum values, and any other control that switches on GetStatusForDescription, so the whole solution builds.

A test should pin down the behaviour per value rather than the names. Each adapter type should give its icon path and resource string. Each radio status should give its description resource, and Off should give the comboed or independent variant. The parent enabled rule should hold with and without children, including a parent that is DisabledMobilityCenter with only hard-disabled children. The action link should show "turn on" when both actions are Ready and "turn off" when only turn-off is Ready.